Plugin controls can declare access rights, but nothing applies the current user's rights to a control after it is built. A user without the import right can still operate, for example, the DATEV wage import. Each plugin should be able to restrict its control to what the user is permitted.

Today the base class creates the control lazily in its getter: it stores the control, hooks the Disposed event and calls Prepare. Derived plugins can call DefineAccess to register a right through PluginAuth.Define, but they have no hook to read a right and no point in the lifecycle where rights are enforced. So every plugin would have to mix rights checks into Prepare, and there would be no shared helper for them.

I am adding a protected Access(path) helper that passes the call to PluginAuth.Access. I am also adding a virtual, empty UpdateAccess that the getter calls right after Prepare, so the control already exists when the check runs. I make it virtual rather than abstract so that existing plugins do not have to change. The DATEV wage import overrides it to set BaseControl.Enabled from its right. The hook runs only once, at creation. If rights can change later, that probably needs another trigger, and it is worth a check. A test should confirm that UpdateAccess runs once, after Prepare, and that a user without the right gets a disabled control.